Setting coins or bombCount on GameInventory throws when nothing has subscribed to the matching change event, for example when no UI is listening yet. The assignment should still store the value and save the profile, and should notify listeners only when there are some.

Right now the coins setter writes the value into ProfileSystem.localProfile.coins and then calls OnCoinChanged(value) directly. The bombCount setter does the same with OnBombChanged. A delegate with no subscribers is null, so the call throws a NullReferenceException. The comment above the coins setter even admits this. The throw happens before SaveProfile runs, so the in-memory profile changes but the save never happens. I'll switch both calls to the null-conditional Invoke. That makes a subscriber optional and lets SaveProfile always run. I'm not adding a dummy empty handler at the declarations, because any code that assigns the field with = instead of += could wipe it out, and the null check keeps everything inside the setters. The comment gets updated to describe the new behaviour.

Other setters in the class that raise events the same way probably need the same fix, so I'll check the rest of the class. A test should set coins and bombCount with no subscribers, check that nothing throws, that the profile values are updated and that SaveProfile is called. A second test should check that a subscriber still receives the new value.